The crest-setting code in AllianceItemWithCrest is hard to read because its locals have placeholder names: array, text through text4, num through num3, assetId and assetId2. The crest string is four ';'-separated fields (icon, form, colour, and a fourth that is only checked for being non-empty), but nothing in the names tells a reader which field is which. That makes it easy to mix up the form and colour indexes, which are read out of order. The locals should be given names that say what they hold, and behaviour must not change at all.

The method splits the crest string on ';' and returns unless there are exactly four parts, all non-empty. It turns the icon field into a key by adding one and checks that key against AllianceCrestsIcons, logging a warning and returning if it is missing. Otherwise it sets IconTextureProperty. Next it resolves the colour from the third field and then the form from the second field, looking the form up in that colour's Forms table, and sets FormTextureProperty. The trouble is that all of this uses array, text..text4 and num..num3. The form comes from text2 but is parsed after the colour from text3, so num2 is the colour key and num3 is the form key. That mismatch between numbering and meaning is exactly what makes the code easy to misread.

I'll rename these in place: parts, iconIndex, formIndex, colorIndex, extraPart, iconKey, colorKey, formKey, iconAssetId and formAssetId. The fourth field is only checked for emptiness, so extraPart is an honest name that doesn't claim a meaning the code doesn't give it. I could go further and pull the "parse, add one, look up" step into a helper, or merge this with the same crest logic in StatsMainBlock. But StatsMainBlock indexes the dictionaries directly, with no ContainsKey checks and no warnings, so a shared helper would change behaviour in one place or the other. I'll keep this a pure rename here and use the same names in StatsMainBlock so the two read alike.

The edge cases have to stay exactly as they are. A wrong field count or any empty field returns early. Convert.ToInt32 on non-numeric text still throws. A missing colour key leaves the icon set but the form unset. The three warning messages must keep their exact wording, with only the variable names inside the concatenations changing. The order of operations matters too: the icon is set before the colour lookup, and the colour is resolved before the form, because Forms belongs to the colour.

A test should pin this down. A string like "2;0;1;x" should look up icon key 3, colour key 2 and form key 1 within that colour. A three-part string or one with an empty field should set nothing. A missing icon key should set nothing and log the icon warning. A missing colour key should set only the icon. A missing form key should set the icon and log the form warning. These results should be the same before and after the rename.